Several interface screens need small shared display and calculation helpers that the common helper class does not offer yet. They need to turn a server Unix timestamp into a UTC date, and to show a remaining time as hours, minutes and seconds without wrapping at a day. They need to put the right quality frame on a goods sprite, or hide it, and to find the sprite for a grade (S, A, B). They also need to wrap text in an NGUI colour code and to work out the fight power a property gives from the property table. Until these exist, that screen code cannot be built.

The helper class already gathers small static utilities: padded number formatting through IntToString, MD5, and a switch that turns a type into a display string. None of the new screens' needs are covered. They are also too small to deserve a class of their own, so I am adding them to Helper next to the existing ones. That gives callers one obvious place to look. The new Item_Good slot and the DataManager table loading that come with this work point the same way.

For the timestamp, I build a DateTime at 1970-01-01 with DateTimeKind.Utc and add the uint seconds. Keeping the kind as UTC matters because a caller may later convert to local time. For the countdown, a negative remainder is clamped to 0, so a timer that has run past its end shows zeros instead of a minus sign. Hours are plain seconds / 3600, not taken modulo 24, so a span of several days shows as a large hour count. Each part goes through IntToString with width 2, and the hours probably grow past two digits when they need to.

The quality frame follows the same rule as GoodsData.SetQualitySprite. Qualities 2 to 7 map to "Icon_00" plus (24 + quality), and anything else disables the sprite. I repeat that rule here rather than require a GoodsData, because some callers only have a bare quality number. If the mapping ever changes, both places need updating. The grade sprite is just "Score_" followed by the EScore name. The colour helper builds the NGUI markup "[code]text[-]" from a raw hex code, for callers that do not go through MyColor's enum.

Fight power reads the AddtionConfig loaded by DataManager. It looks up the row whose index equals the property type. It returns 0 when the table is not loaded yet or the property has no row. Otherwise it multiplies the value by MathScore, first scaling a float-stored value by GetValueScale. The table does not distinguish occupations, so occType is accepted but unused. I should check whether GetValueScale is an integer, because then the division would truncate. Tests should pin down several cases. The timer should give 00:00:00 for negative input and keep hours unwrapped past 24. Quality 1 and 8 should hide the frame while 2 and 7 show Icon_0026 and Icon_0031. The epoch conversion should produce a UTC date. A missing property row should give zero power.